The comments in the routine that orders segmented regions by area, largest first, carry "Step 2/3/4" labels that read like leftovers from a numbered walkthrough. Please drop the step numbering so the comments simply describe each operation. Behaviour must stay exactly the same.

The routine calls AreaCenter on segRegions to get an area tuple. TupleSortIndex gives the indices that sort it in ascending order, and TupleInverse reverses them for descending order. TupleAdd(1) then shifts them to the 1-based indices that SelectObj expects, and segRegions is reassigned to the reordered result. The comments number these stages as Step 2, 3 and 4. The preceding lines still need a look to confirm there is a matching Step 1 or any other numbered sequence. Either way, the numbers add nothing and will drift out of date as soon as a line is inserted.

I will keep each comment's wording and strip only the "Step N:" prefix. Renumbering or adding a Step 1 would keep a fragile convention for no benefit. The code itself stays as it is, including the unlabelled TupleAdd(1) line. This is a comment-only edit, so no test change is needed. A normal build that succeeds is enough to confirm nothing else is affected.